Custom forsaken-power icons are hard to set up. Nothing tells a user which file name a power looks for, or whether a file they dropped in was found, so a wrong name just silently falls back to the game's icon. The report should be a single line per power, not one line every frame. Separately, icon file names in the config should work without the ".png" extension. The HUD tests should also pin that the numbers use the shipped font.

Today the custom power icon lookup calls IconLoader.Get on "powers/<key>.png" with logMissing false, so a missing file produces nothing at all. The HUD asks for the icon on every frame while a power is shown. Any message placed there would therefore flood the log. I'll keep a HashSet of power keys already reported. The first lookup for each key logs where it looked, as icons/powers/<key>.png, and whether that file was found or not found, in which case the game's icon is used. I could pass logMissing true instead, but that only reports misses, and only in IconLoader's own wording. It would also say nothing about a hit. Besides that, IconLoader.Get will append ".png" when the name lacks it, compared case-insensitively. That lets a config value like "first-aid" resolve to the same file and cache entry as "first-aid.png".

In StartTests I'll hook ManualLogSource.Logged around the forsaken power frames: one frame, then 240 more. Then I'll assert with Assert.Single that exactly one message contains "icons/powers/GP_Eikthyr.png: not found". That pins both the wording and the once-only rule across many frames. I unhook before asserting so later tests aren't affected. I'll also assert that the health value text uses the RussoOne-Regular font. In the drawing tests, an IconFile without an extension should load a sprite named "first-aid".